A price, commission or discount pasted into the amount boxes gets past the length limit. The limit is only enforced when digits are typed one at a time, so a ten-digit value can be pasted in at once. Pasted text should be refused exactly as an over-long typed value is.

The TextChanging handlers for txtGheymat, txtHagholAmal and txtTakhfif measure txtGheymat.Text (or the matching box's Text) before the change happens, not e.NewValue. So the limit only bites once the box is already full. Pasting "3000000000" into an empty box passes, because the old text is empty. I'll check e.NewValue with its commas stripped instead. That gives 7 digits in three of the txtGheymat boxes, and 9 in the commission, discount and the fourth txtGheymat box. I'm swapping in 9 there because the old `> 12` and `> 10` character counts included the commas, and the tests already accept a 9-digit "123456789". The existing regex checks stay as they are.

In this test file, the thing to pin down is what happens when "3000000000" is assigned to an empty txtGheymat on FormForushBar. The box should stay "". Likewise, txtHagholAmal and txtTakhfif on FormTakmilBar should both stay empty. After that, the normal fills and the btnSabt click should still go through.